The health checker project doesn't compile. FoxproCompanyDatabaseHealthChecker, and the other database health checker classes, are each declared separately in several files that should all contribute to one class. The files also carry stale using directives for namespaces that may no longer exist. The build needs to succeed again, with each checker behaving as a single class.

In this file, FoxproCompanyDatabaseHealthChecker is declared as a plain internal class deriving from CoreHealthChecker and holds the "042 DMBX Sales Projects" region. Sibling files declare the same class name in the same HealthCheckers namespace, each covering other tables such as habtrn, jcntr, abbal and ldefa. One of them is already marked partial but derives from Interfaces.CoreHealthChecker. The compiler rejects these duplicate non-partial definitions. The fix is to mark every piece partial with the same base, not to rename or merge the files, because the per-table split keeps each file manageable.

This file also imports Pegasus.Opera3SE.DatabaseHealthChecker.Results, which probably isn't used here, so I'll drop it. Several parts also redeclare members such as VariantBlankDate and Database. Once the parts merge, those would probably clash, so they need to live in one place. That place still needs a check. The SQL Server and Foxpro system checkers need the same treatment. The test to pin down is that the whole project builds and each checker still runs all of its ValidateTable_ methods.